Menu items built on this ToolStripMenuItem base class stay alive after they are disposed. The static UpdateText event keeps a reference to every item ever created, so disposed menu items leak memory and still receive text refreshes. Disposed items should be released and left out of refreshes.

Today the constructor hooks each instance's OnUpdateText onto the static UpdateText event. The comment there says this is intended: every item gets the refresh. Nothing ever unhooks it, though. A static event's invocation list holds a delegate to every item, so no item becomes collectable, even after its owning menu is torn down, and OnUpdateText still runs on disposed objects. I fix this by overriding Dispose(bool) and detaching the handler when disposing_ is true, then calling base.Dispose. I don't move the subscription into PostInitialize/OwnerChanged, because that would change which items receive refreshes and still leave the release unsolved. I also update the constructor comment so it says the reference lasts until disposal.

Removing a handler that is already gone is harmless, so a repeated Dispose is fine. Finalizer-path calls (disposing_ false) skip the unsubscribe, and that is acceptable, since an item with a live subscription cannot be finalized anyway. A test should dispose an item, raise UpdateText, and check that its OnUpdateText no longer runs. A weak reference should also show the item can be collected.